Several local variables across the presentation layer carry misspelled or vague names: "midle" in the three-line communication merge, "Neightbour", "tmpDiv", "tmp", "modelFinded". They make the merge and outdoor-selection logic harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour, so future readers understand what each variable holds.

In this mounting action, the three-line join clones communications from EndPoint1's opposite end, from EndPoint2, and from EndPoint4. It then trims one overlapping point at each of the two joins, following the two-line rule, and appends all three lists to ResultCommunication. The middle list is named midleCommunications, a misspelling that makes text search for "middle" miss it. I'll rename it to middleCommunications everywhere it appears: the declaration, the First().Type == PointType.Simple check, both RemoveAt calls (index 0 and Count - 1), and the foreach that appends to the result. A plain rename keeps the existing trimming conditions, and I won't restructure the join logic. Touching it would mix a behaviour risk into a cosmetic cleanup.

The same pass fixes other names in other files. oppositeNeightbourItemViewModelBase becomes neighbourItem. tmpDiv becomes outdoorDivision. tmp and tmpModel become fallbackHP and fallbackModel. modelFinded becomes modelFound. These are all locals or parameters, so callers are unaffected. Named arguments to ChangeOutdoorForNewSystem would still need a quick search. No new tests are needed, but the existing merge tests should still pass unchanged, confirming that the point order and the dropped overlaps are identical.